VIP block buttons in the tile builder are priced wrongly. A VIP block always shows the price area, even when it costs nothing, and never gets its real price. Whether a price shows, and what it says, should depend only on the block's price.

Right now, when the builder creates each BlockButton, it calls InitBlockTile first. After that it sets IsPriceVisible to true when the price is above zero or the block is VIP. It assigns Price only for non-VIP blocks. So a free VIP block still shows the price area, probably with a stale or default value. A paid VIP block shows the area but never receives its real price. The VIP flag is mixed into pricing, and it should not be there.

I'm dropping the IsVIP checks. Visibility becomes simply Price > 0, and Price is always assigned. I'm also setting both before InitBlockTile, so that if that method, or anything it triggers, reads the price state, it sees the final values and not defaults. I haven't checked what InitBlockTile reads, so that is worth a look. I should also check whether VIP blocks get their VIP marking somewhere else now that the price area no longer does that job. A test should cover a free VIP block (no price shown), a paid VIP block (its real price shown) and a free ordinary block (no price shown).